The stock API controllers, including the stock move controller, declare their successful responses with a bare numeric status code of 200 in each ProducesResponseType attribute. This is a magic number scattered across every action, and code analyzers and style reviews flag it. We want every success response declaration across the controllers to use the framework's named HTTP status constants, so the intent is self-documenting and consistent throughout the codebase. The generated API documentation and runtime behaviour should stay exactly as they are. The only goal is readability and a clean analyzer run.

In the stock move controller, each action carries a ProducesResponseType attribute with a response wrapper type and a literal 200. This covers GetAllAsync, Get, Create, CreateAndApproveInventoryAdjustment, Update and DeleteMany. The wrapper types are ResponsePagination, ResponseObject<StockMove> and ResponseObject<bool>. The literal works, but it is an unnamed number repeated across the file, and the same pattern appears in the packaging, inventory and picking controllers. Analyzers that discourage magic numbers in attributes will keep complaining until every one of them is replaced.

The fix is to use StatusCodes.Status200OK from Microsoft.AspNetCore.Http. It is a const int with the value 200, so it can still go in an attribute argument, and the OpenAPI metadata it produces is identical. I considered switching to the generic ProducesResponseType<T> form or moving the declarations to a convention or a class-level attribute. Either would change more than the literal, might need a newer framework version, and would be harder to review. The HttpStatusCode enum also works with a cast, but it adds noise and differs from the ASP.NET convention. The named constant is the smallest change that removes the number.

The file does not yet import Microsoft.AspNetCore.Http, so I need to add that using directive at the top. Each of the other controllers also needs it before its attributes compile. The type arguments of the attributes stay untouched. Only the status argument changes, so the documented response shapes are unchanged. One example is the Update action in StockInventory2Controller, which still declares ResponseObject<StockInventory> even though it executes with StockInventoryResponseModelV2. That mismatch is out of scope here and I will leave it alone. Other controllers in the project that I have not checked yet probably use the same literal, and I still need to search for any remaining bare 200s.

No unit test is needed for behaviour, because nothing at runtime changes. The useful check is that the project builds cleanly and the analyzer warnings for these attributes go away. The generated Swagger document should also be identical before and after. Each endpoint should still advertise a 200 response with the same schema.